The versus splash can show a raw tip key such as "Tip_14" instead of a translated tip, and nothing catches it. The versus splash test should load translations the way the game does, from its first scene, and fail unless the tip shown is real text.

Today VersusSplash_ShowsBothPlayers_ThenLoadsTheFight_ThroughTheLoadingScreen sets up a fake player and opponent, goes straight to VersusScene, and checks only the opponent's login and life before waiting for "Intro". It never looks at TipsLabel. It also skips the "Splash" scene, where the translations are probably loaded and then kept. Without them the label would likely just echo the key. I will load "Splash" and run one frame first, as a real launch does. Once in VersusScene I will run two more frames so the tip has time to be set, then check the label.

Asserting an exact sentence would tie the test to one language and one tip. The tip is probably picked at random, so I only assert that the text contains a space, which a bare key like "Tip_14" does not. That only holds if every key in the builder's Tips list has a translation. So the builder has to use keys that exist, Tip_14 to Tip_16, rather than the placeholder Tip_1 and Tip_2, which probably have none.